Our grid control has two annoyances. Double-clicking a column divider does not size the column in a way we can choose. Pressing Enter in a grid on a dialog always moves to the next row, so the dialog's default button never fires. We want divider double-click sizing that can be configured per grid. We also want an opt-in setting that makes Enter reach the form's accept button, so grids on dialogs behave like other controls.

The grid class is a DataGridView subclass. Today it only adds helpers like setColConf and leaves divider double-clicks and Enter handling to the base control. I plan to override OnColumnDividerDoubleClick. It calls base first, so handlers wired by users still run and can set Handled. Only if nothing handled it and ColumnIndex is not negative (the row-header divider) do I call AutoResizeColumn with a mode from a new property. That property defaults to AllCells, and I mark the event handled.

For Enter, I add a StandardEnter flag that is off by default, so existing grids keep moving to the next row. Enter can reach the grid through ProcessDataGridViewKey as well as ProcessDialogKey. So I route the former into the latter when the flag is set, and keep one place for the logic: find the form's AcceptButton, call PerformClick and return true. If there is no accept button, I return false without calling base, so the grid's own Enter handling does not run either. A test should check that Enter with the flag set clicks the accept button without moving the current row. Without the flag, the current row should advance as before. A divider double-click should resize using the chosen mode, but not when a handler already set Handled.